Three instruction-export tests in ExportTests each repeat the same four-line setup. Each opens the model, gives it fresh instruction data, initialises that data from the file and rebuilds the step items, which is how the instruction maker prepares a model. Because the copies can drift apart, a change to how instructions are prepared has to be made in three places. I want that setup written once and shared by all three tests, with every test keeping its current behaviour. It matters because more export tests of this kind are coming.

Right now the tests InstructionsSavedInAModelKeepTheirPagesAndCustomLayout, ACopiedSizeGuideIsSavedWithItsParts and InstructionViewsSavedUnderACommaCultureReadBackElsewhere all begin the same way. Each calls Open(Model), assigns a new Ins_InsData to file.InsData, calls InitWithLDrawFile(file) on it, and then runs Ins_StepItemDataManager.Instance.Rebuild(file, null). After that each test does its own part: it adds a custom layout, or it clones a size guide into the first slot, or it looks for a page whose step has a non-empty AccessPath. The duplicated steps carry no test-specific meaning. They only bring the model into the state the instruction maker would leave it in.

I'll pull those four steps into one private helper that returns the prepared LDrawFile. I'll add a short comment saying it gives the model with instructions made the way the instruction maker makes them. Each test then opens with a single call. I'm choosing a plain helper over constructor setup or a fixture because other tests in this class use Open without instructions. Setting up instructions for every test would slow those tests down and might change what they see. The helper also keeps each test's arrange step easy to read in place. The page-properties tests get the same kind of cleanup, with their own shared opener and domain runner, so both files follow one pattern.

Nothing in the order of operations changes. Rebuild still runs after InitWithLDrawFile, and it still receives null as its second argument. The assertions stay exactly as they are. The only thing to check is that the three test bodies still pass after the change, since the refactor adds no new behaviour of its own to test.